The wage formula parser has a test only for division by zero. Nothing checks the functions that wage statements lean on: reading a field of the current person, evaluating a stored formula by code, summing a query list over a date range, and counting working days and calendar days. A mistake in how one of them picks out the person or the period would go unnoticed. I want one test that runs each of these against a small, known data set and checks the numbers, so that any change in their results shows up.

The existing parser test builds params, calls Init on a WQExprParser, and checks that "1/0" evaluates to Nothing with a "Division by zero" error. Nothing else exercises the parser. The functions that matter most in practice read data from the server through params: the person chosen by WRPERSONIDS, the period set by BeginDate and EndDate, the list table named by QueryTable, and the column named by AmountField. A related fault makes the point. A person-count query elsewhere filters on the row's ID where it should filter on IDWRPerson, which is exactly the kind of error that only a data-backed check catches.

I am writing one fact and not a theory per function, because all five functions need the same fixture. That fixture is a WRPerson with WorkDays "12345", WorkDayHours 7.5 and a WorkBeginDate. It also has a WDAccount covering May 2024 with a single WDocumentRow of 1500 for that person, a WQList "L1", and a WRFormula "F1" whose text is "S*2". The expected values come straight from that data. WorkDayHours * 2 gives 15. F('F1') gives 200 with Amount set to 100, since S inside the stored formula probably stands for the Amount param. S('L1') gives the 1500 document row. KD() gives the 31 days of May. TD() gives 23, which is probably the Monday-to-Friday count for May 2024 under the "12345" pattern.

The test should pin those exact decimals. It should also use a period and a person that match the document row, so that a wrong person or date filter turns the list sum into zero or some other number rather than passing by chance.